The rank screen's team war misbehaves in three ways. After the solo war's live scores have been fetched, the team war's upload/update button is held in a cooldown it never started. An error reply from the team-war request throws away the stored round number and today's team counters as if a new round had begun. If the server returns an empty round history, the history reply fails and the solo scores can't be loaded afterwards. Each war should keep its own cooldown. An error reply should change nothing. An empty history should leave the buttons usable.

Right now the team-war button works out its countdown from RankWarRefreshTimer, and the solo war also uses that timer, so a solo fetch puts the team war into cooldown. The team reply handler, onRequestWarRankTeamSucess, reads "warCount" without checking the result code. An error reply probably carries no round, so it looks like a round change and today's counters get reset and saved. onRequestWarRankGetHistorySuccess indexes the last history entry without checking the count, so an empty list throws before the popup is cleared and the timers are set.

I'm giving the team war its own timer, RankWarTeamRefreshTimer, used both for the countdown and where an unchanged round is stamped. The other option is resetting the shared timer on a tab switch, but that would let the solo war skip its own cooldown. In the team handler I return right after the ticker update when the result code is not success, so the ticker still shows but the round and counters stay as they are. For the history, an empty list just leaves the titles empty, so the buttons keep their default labels, and the rest of the success path still runs. The cooldown's doc comment needs rewording, because the cooldown is now started only by a team reply.

The tests feed crafted replies straight into the private handlers by reflection, encrypted the same way the network layer would deliver them. The first test fetches the solo scores, switches to the team tab and clicks update. It expects the "轮次变更!" popup, which shows the request was sent and not blocked. It then sends an error reply and checks that WarCount and Today_BuildCount are unchanged. The second test sends an empty history, then clicks the default "轮次分数" label and expects "参加人数：0".